The IK arm script is harder to read than it should be. It casts values to the type they already have, names a method with a leftover "2" suffix even though there is only one IK routine, and uses vague local names like `busy`, `sb`, `msb`, `times` and `targetEulerAngle2`. Anyone tracing the CCD solve, the bubbler setup or the retract and inflate coroutines has to stop and work out what each name means. Please tidy the names and drop the pointless casts so the script reads plainly. Runtime behaviour must stay exactly the same.

The script builds `_jointTransforms` from `_joints`, attaches a `DamagableBubbler` to every bone and, when its collider is not a trigger, to the magnet. Each fixed tick it aims the effector two units toward the target, or toward `idleTarget`, and runs one CCD pass through `ComputeIK2`. It also has two coroutines that collapse or inflate the bones one at a time, from last to first. None of that logic needs to change. The problem is only how it reads.

Some of the names mislead. `(_joints[i] as Joint).transform` hints that `_joints` could hold something other than `Joint`. `(bone as Bone)` casts a local that is already declared as `Bone`. `(_magnet as Magnet)` does the same for the magnet. I need to confirm that `_joints` is declared as a `Joint` array and that `_magnet` is a `Magnet`. If they are, each `as` does nothing. Even if they were a broader `Component` type, `gameObject` and `transform` resolve to the same object either way whenever the cast succeeds. So I can call `.transform` and `.gameObject` directly. That also removes the odd chance of an `as` quietly yielding null.

The rest is renaming. `ComputeIK2` has a "2" that suggests an older version beside it. Before I call it `ComputeIK`, I must check that the class has no other method with that name or a compatible signature, or the rename will clash or overload by accident. I should also search the project for string-based calls such as `SendMessage` or `Invoke` that name `ComputeIK2`. The method has no access modifier, so it is probably private, and both call sites are in the fixed-tick branches I am already editing. Inside the joint-rotation code, `times` becomes `lengthProduct`. That says what it holds: the product of the two vector lengths used to normalise the dot and cross terms. The comment about it being zero now reads naturally. `targetEulerAngle2` loses its suffix because it has no sibling. In the bubbler setup, `sb` and `msb` become `bubbler` and `magnetBubbler`. In both coroutines, `busy` becomes `bone`, matching the loop variable name in the bubbler setup.

I prefer plain renames to a larger restructure, such as merging the duplicated target/idle branches or the two near-identical coroutines. Those merges are reasonable later, but they touch control flow. Keeping this pass to names and casts means equivalence can be checked by reading. I also keep the comments as they are. The one about each call adding another bubbler and the one about NaN when a joint sits on the effector stay as is, since this pass does not alter behaviour.

For edge cases, the renamed locals must not shadow anything. In the retract and inflate coroutines, `bone` is scoped to the loop body, and nothing called `bone` exists at class level as far as I know. I should still check fields before settling on the names. `lengthProduct` and `targetEulerAngle` are only used within their own method, so every use there has to be updated together. A missed one would simply fail to compile rather than misbehave.

Testing comes down to pinning equivalence. The project must compile with no leftover references to the old names. Then, in play mode, the arm should still track a moving target and fall back to `idleTarget` when the target is null. Each bone should still get one bubbler per setup call, and the magnet should get one only when its collider is not a trigger. Retract and inflate should still run bone by bone from last to first, each waiting until `IsFinished` returns true.